The nested helper types in MainWindow that back the media card actions (details, remove, library double-click, add to track, remove selection) have short, meaningless names like vu, vv, vw, fcc, fcd and fce. Their fields have names like ndl, ndm, apon, apoo and apop. Reading or debugging these handlers means working out by hand which field is the state, which is the builder and which is the owning scope. I want these types and members to have descriptive names so the code explains itself. Behaviour must stay exactly the same: same handlers, same start state, same calls through SafeAsync.

Inside MainWindow there is a private nested class, vu, that groups state for the media cards. It holds a placeholder TextBlock and has the click handlers. OnDetailsClick builds a vv, points its ndl field back at this scope, reads the TranscodeJob from the button's DataContext, and when a job is present marks the event handled and awaits owner.SafeAsync(details.ndm). OnRemoveClick does the same with vw, ndn and ndo. OnLibraryDoubleClick, OnAddToTrackClick and OnRemoveSelectionClick do not use async methods. Each one fills a hand-written state machine struct (fcc, fcd, fce) with an AsyncVoidMethodBuilder, a back reference to the scope and, for the double-click, the MouseButtonEventArgs. It sets the state to -1 and calls Start by ref.

The logic is fine. The problem is that none of these names say what they are. In fcc, for example, apon is the state, apoo the builder, apop the owning scope and apoq the TaskAwaiter, and a reader can only tell that from the types and from how Start is called. The existing comment about -1 being the starting state helps a little, but the field it describes is still called apon. I want each name to describe its role: MediaCardsScope for the outer class, MediaDetailsScope and MediaRemovalScope for the per-click scopes, and cardsScope for their back reference. ShowDetails and Remove become the delegates passed to SafeAsync. DoubleClickMachine, AddToTrackMachine and RemoveSelectionMachine become the structs, and every machine gets state, builder, owner and awaiter.

I could rewrite the three handlers as ordinary async void methods and delete the structs. That would be less code, but it changes the structure, and with it the ordering and exception-routing details that the current machines encode. Their MoveNext bodies need reading before I trust such a rewrite. A pure rename keeps every statement and every value, including the -1 start state, so the risk is limited to missing a reference. I am keeping the field names the same across all three machines on purpose, so they read alike.

Renaming means every use has to move together. The fcc struct here gets its fields renamed, and its MoveNext and SetStateMachine bodies, wherever they live, must follow; those are probably in other partial parts of the declaration. The same goes for fcd and fce and their fields apor, apos, apot, apov, apow and apox. vv and vw need their declarations and their ndm and ndo methods renamed, including any inner uses of ndl and ndn. The handler method names OnDetailsClick, OnRemoveClick and the rest stay as they are, so event wiring from markup or elsewhere should be unaffected. I still need to search for any remaining references to the old names.

There are edge cases to watch. The structs use StructLayout with LayoutKind.Auto, and a rename does not affect that. The local variable names in the handlers change too (fcc becomes machine, for instance), which does not clash with anything in those method scopes. owner inside MediaCardsScope already refers to the window used for SafeAsync. The new owner field on the machines is a separate member of the struct, so the names do not collide, but the machine bodies must use the renamed field and not accidentally reach some other owner.

The build is the main check, since any missed reference fails to compile. On top of that, a test or manual pass should confirm the behaviour is unchanged. Clicking details or remove on a card with a job marks the event handled and runs the action through SafeAsync. A button with no TranscodeJob in its DataContext does nothing. Double-click, add to track and remove selection still start their machines from state -1 and reach AddSelectionToTrack and RemoveSelection as before.